The receipt-signing code refers to `ModoTipoDocumento.TipoCFE`, but the `ModoTipoDocumento` enum in `MileLio.Commons.Utils` names that mode `CFE` (value 4), so these references don't match. The signing guard and the non-printable CFE receipt path should check against the enum as it is defined, so the code builds and CFE receipts are recognized and signed.

Today this file compares `td.Modo` and `tipoDocumento.Modo` to `MileLio.Commons.Utils.ModoTipoDocumento.TipoCFE` in two places. The first is the guard that throws "Solo se soporta el firmado de recibos con tipo de documento CFE" for any type that is not CFE. The second is the branch that routes non-printable CFE receipts (ModoImpresion.NoImprimible, Pos set, TipoDoc.Recibo) to PrintReciboPrivate with Pos.IDPOS. The enum defines the member as `CFE = 4`, and no member is called `TipoCFE`. The fix is a rename in both comparisons, so the meaning stays the same: only mode 4 counts as CFE. ManualContingencia and the export modes stay excluded, as they already are by the equality checks.

Another file does the same kind of alignment, moving from `TipoModo.CONFORMEZ` to `ModoTipoDocumento.Fiscal`. Other uses of old enum names elsewhere probably still need a look. A test should pin down two things. A NoImprimible receipt whose type has Modo CFE and a non-null Pos gets CFEData from signing. A non-CFE type reaching the signing guard throws the BusinessException.